The selection-screen tests only check one of the two video-unlockable items in each scenario. A finished or skipped video is tested only for item 2, and a failed video only for item 5. So a broken unlock for item 5 after a good video, or a wrong unlock of item 2 after a failed one, would go unnoticed. Both items should be checked for every video result. This includes the in-memory flag, the saved preference, the lock icon and the prompt, and that the other item stays locked.

Right now `WatchedVideoUnlocksTheItem` is a theory over `ShowResult.Finished` and `ShowResult.Skipped`, but it always taps `Buttons.object_2()`. After `Buttons.Yes()` it checks `Initializer.unlock_object_2`, the "unlock_object_2" preference equal to "True", `lock_2` no longer enabled, `Buttons.ADV` hidden, and `unlock_object_5` still false. `FailedVideoChangesNothing` is a plain fact that only taps `object_5` and checks that item stays locked with "False" saved and the prompt still showing. The two items run through separate branches in the button code, so each branch is only half covered.

I could copy each test for the other item, but that doubles near-identical bodies. I'd rather add the item number as a theory parameter. The code names are uniform (`object_N`, `unlock_object_N`, `lock_N`), so two small static helpers can use reflection: one invokes `Select_button_1.object_N` on `Buttons`, the other reads the static `Initializer.unlock_object_N` field. The asserts then build their names from the number. A switch would also work, but it is more to keep in sync. A wrong name makes reflection throw, so a typo fails loudly and no check is quietly skipped. This relies on those members being public, which the current tests already imply by calling them directly.

For the "other item stays locked" check, I use `7 - item`, which maps 2 to 5 and 5 to 2. It only holds for these two values, and a comment should say so. The watched-video theory then covers all four item and result pairs. The failed-video theory covers both items, each checking the flag, the saved "False" and that `ADV` stays active.